In the gather detail view, a condition whose entered value contains a quote, for example a name like O'Brien, does not filter properly. Today the value is wrapped in quotes and passed on unchanged, so the quote inside it ends the string literal too early. The row filter then either fails with a "string not ended" error or matches the wrong rows. Users should be able to filter on any text value, apostrophes included, and get exactly the rows holding that value. There should also be a test that covers this case end to end.

Right now GatherDetailHelper builds each condition as text of the form table[code]=, then the quote character held in comma, then the field value, then the closing quote. The value goes into that text exactly as the user typed it. The same pattern shows up in three places: the two show-item loops and the condition loop that GenreateFieldSelectItems runs. The filter text is parsed later in the data access layer. There, when the tokenizer reaches a quote, it finds the next matching quote with IndexOf and turns everything between the two into a parameter. So with O'Brien the literal ends after the O, and the rest of the value is read as expression text.

The fix has two halves, and they must agree with each other. In the data access parser, a quote written twice inside a literal should stand for one quote in the text, which is the usual SQL rule. While the character after the found end quote is the same quote, the scan carries on with IndexOf from two places further on. The text taken out of the literal then has each doubled quote folded back to a single one before it goes into Parameter. The value still goes to the database as a parameter, so the fix stays inside the expression tokenizer, and the database never sees the doubled quotes. In the helper, I double every occurrence of comma inside the value before wrapping it. I could escape with a backslash instead, but that would need a new rule in the tokenizer. Doubling follows the convention people already expect from SQL, and it covers both " and ' in the same way because the tokenizer handles both quote kinds in that branch.

Edge cases. When comma is empty, the value is numeric and unquoted, so I leave it alone; the guard is comma != "". An empty value of value type 0 becomes "0", so I guard on !isValueEmpty as well. If a literal really is unterminated, end becomes negative and the loop stops, so the existing NotSupportedException still fires. A literal that ends at the very end of the text stops because of the bound end + 1 < text.Length. The BinaryLargeObject branch builds its filter from the same text, so it probably needs a look, but it gets the escaped value too.

The escaping has to go into all three places that build filters. If I miss one, that path keeps failing on apostrophes. Other callers that feed user text into row filters could benefit from the same doubling. I should check them, but this change doesn't need them.

The test should go all the way through. It sets up a Q015T_ROW table with O'Brien and Smith rows, with their table, field and data-link definitions. It runs GenreateFieldSelectItems with the condition O'Brien, applies the resulting condition as RowFilter on a query over Q015T_ROW[AMOUNT], and asserts that exactly one row comes back, with value "5.00". That proves the escaping and the parser agree, and that Smith is left out.